On the staff details edit page, the "download" and "logout" links do nothing when clicked. Download should give the user a CSV file named staff_details.csv. It should list every staff member with name, address, engagement date, category, job details, contact number and subject under a header row, and fields containing commas, quotes or line breaks should be quoted correctly so the file opens cleanly in a spreadsheet. Logout should end the session and send the user back to the site's home page.

Right now the code-behind has `linkDownload_Click` and `linkLogout_Click` wired up, but both handlers are empty. A postback on either link just re-renders the page. The page also never shows who is logged in. For download, I read all staff rows with a single SqliteDataAdapter query ordered by staff_name, so the output order is predictable. I build the CSV with a StringBuilder, starting with a fixed header line. Then I clear the response, set text/csv and an attachment Content-Disposition with filename staff_details.csv, write the text, and end the response so no page markup follows it.

Quoting is the part that can go wrong. A small `CsvValue` helper wraps a value in quotes only when it contains a comma, a double quote, CR or LF, and it doubles any embedded quotes. This follows the usual CSV convention without quoting every field. It means an address like "8 Park Street, Kolkata" and multi-line job details with quotes survive intact, while plain values stay bare. Rows end in CRLF, but a newline inside a field stays as it was entered. For logout, `Session.Abandon()` then `Response.Redirect("../index.html")` covers it. While in Page_Load, I'll also fill lblUser from Session["UserName"] on first load.

The tests should check three things for download: the Content-Disposition value, that the body starts with the header, and that two added staff appear in name order. One staff member should have a plain record. The other should have a comma in the address and quotes plus a newline in the job details, so the escaping is checked exactly. For logout, the test should check for a 302 Found whose Location resolves to index.html at the site root.